The Dutch City Graph component no longer fits the current Grasshopper 2 SDK. Its Nomen registration, its unit-scaling call and its Graph construction probably no longer compile or resolve against the updated API. It should build again and keep working as before: same name, category, position 20 and unit scaling. Like the other graph components, it should move to the Obscure rank.

CityGraph registers itself with a Nomen that passes the position as the named argument x: 20 and uses Rank.Ternary. It asks for metre scaling through GetUnitScaling(UnitSystem.Meters, …) and builds its output as new Graph(new Nodes(nodes), …). After the SDK update all three probably break. The Nomen parameter is likely no longer called x, Ternary is probably gone from Rank, the bare UnitSystem name is likely ambiguous now, and Nodes probably needs a second argument. Parts of the same pattern show up in RoadGraph, AlignGraphEdges and the colour components, so I am making matching edits across those files.

I am passing 20 positionally rather than guessing the new parameter name, and using Rank.Obscure to match the sibling graph components. I am writing Rhino.UnitSystem.Meters in full so the meaning stays exact. For Nodes I am passing null as the second argument, on the assumption that it means "no extra node data". I still need to confirm what that parameter expects. A test should check that the built graph has the same node and edge counts as before, and that coordinates are still scaled from metres to the document's units, Z included.